Looking up a resource by type and ID in a Mac resource fork, for example from a MacBinary upload, does not work. Resources that exist come back with the wrong data position and length, or are not found at all. It should return the correct data offset and length for every resource present, and 0/0 for a type or ID that is absent. Fork validation should also accept a fork whose map ends exactly at the end of the fork.

In GetRezByID, streamEnd is set to Length minus 1. The comment admits this makes the end-offset checks one stricter than the length, so a map that legitimately ends at the last byte is refused. When the type entry matches, the reference list is positioned at mRTL.offset + referencelist_offset - 4. That is relative to the wrong base. The reference-list offset is measured from the start of the type list, so the base should be mMap.offset + mMap.resourcetypelist_offset. In the reference entry, the 24-bit data offset is masked and then shifted left by 8, which turns a real offset of 0x10 into 0x1000. It should only be masked. The record whose SetData comes after the reference entry sets size to 8 where the layout calls for 4, so stepping through those records goes wrong. Each of these errors breaks lookups alone, so I fix them together. I compute the list position from the map and type-list fields the code already reads, not by patching the -4 fudge.

The tests should build a small fork with two STR resources and an icns resource. They should check that STR 129 and icns 1 give their exact data offsets and lengths, and that a missing ID or a missing type gives 0 and 0. On validation, increasing the data length so it reaches into the map must fail, and a map length one short of the end must fail too.